Rejected firmware files leave a stray progress window on screen. When a user picks a file for the reprogram step and it is refused, the error message box appears but the reprogram window stays open. Examples are a file with the wrong header, one meant for a different product, or one with an unexpected character. The window should close whenever the file is rejected, so the user can try again cleanly.

In the serial interface's firmware routine, `myReprogram` is the progress window. It is probably shown before the file is parsed. The code then checks three things: the first line must match the LANTATIX BF2 header, the product field at offset 16 must be "SG-4", and each data record must start with '#'. Each failure shows a message box and returns, but none of them hides `myReprogram`. That is why the window lingers. I will add `myReprogram.Hide()` on each of those three early-return paths, right after the message box. Then the user reads the error first and is left with only the setup dialog. I am not wrapping the whole routine in try/finally, because the success path probably manages the window itself and I don't want to change that. Any other early return in the routine still needs a look.

For the test, I'm extending the existing setup-dialog test. It writes a temp BF2 file whose header is valid but whose product is "SG-3", so it fails the product check. The test picks that file through the existing `ChooseFile` hook and clicks `cmdReprogram`. It then scans `Application.OpenForms` for a visible form whose type is named "Reprogram" and asserts that none is left. After that, the real firmware flow runs as before and still ends at V3.16. The temp file is deleted at the end.